Several hero fragment flows do not work end to end. When a hero's fragments are full, combining them should produce the hero. In the universal-fragment conversion window, converting one fragment should update the progress label, and once too few universal fragments remain it should show a tip instead of sending a request. The recruit window, reached from the war book's where-to-get link, should display the drawn card, and a ten-draw without enough diamonds should offer the recharge dialog. Today the conversion and recruit windows do not react to the server's replies, so players see stale or wrong state.

HeroFragConvertWnd declares mListNotification but never fills it, so it registers interest in nothing. When a conversion reply comes back, the window never refreshes its progress label. The enum value it should listen for, AppNotification.RefreshFragTransConvert, is 0x301B0C today. That sits in the range of the neighbouring app-level notifications, but HeroProxy probably forwards the conversion reply under its raw message id instead. Registering interest alone would not be enough, because the number it listens for would still not match the number that gets sent.

I have two ways to line these up: change HeroProxy to send 0x301B0C, or change the enum value to the message id. I will set RefreshFragTransConvert to 53264, which is one past the request's 0xD00F, and add a comment explaining why. That keeps the fix local to the enum and the window, and leaves the proxy's dispatch unchanged. Other code that refers to RefreshFragTransConvert by its old value still needs a look, so that nothing relies on 0x301B0C specifically. After that, the window initialises its list with this single notification.

HeroRecruitWnd has the same gap, and its own doc comment says so: the list is never assigned, so ListNotificationInterests returns whatever the base leaves, possibly null. As a result, recruit info, recruit results and the diamond update never reach the window. I will initialise the list with the ids the recruit component reacts to: 51716, 51714, 55082, 45574, 55086, 55084 and 25118. Each one still needs checking against what HeroProxy and the player data actually send. There is a second problem in HeroRecruitWndComponent. Its result panels (one, ten and purplewnd) are not hidden at start, so a stale card panel can appear before any draw. Hiding them at the end of initialisation matches how the prefab holds them, and a recruit answer then shows the right one.

The edge cases are the refusals made on the client. A second conversion click with too few universal fragments must show the tip "万能碎片不足" straight away and send no second ReqChangeFragConvert. A ten-draw with only 300 diamonds must open the confirmation "钻石不足，是否前往充值？" and send no second ReqRecruit. Counting log matches pins both cases down. The recruit regex includes a trailing space after "ReqRecruit" so that it counts only the recruit request itself.

For tests, the first covers combining. From the main city's hero list, open the third entry, which shows "30/30". Clicking starBtn should send ReqCombineFrag with tid=21003 and count=1, rename the panel to 张飞 at level 1, and open the fetter window with "桃园结义 生命+50".

The second covers conversion. It starts at "25/20", converts fragmentID 21002 once to reach "26/20", then triggers the tip on the next click. The third follows the war book's where-to-get link into recruit. It checks ReqGetRecruitInfo and a diamond total of 300, then a single draw with ten=0 showing "张飞碎片X5", then the recharge prompt on the ten-draw. Every test also asserts that no exception appears in the log.